Several local names in the map screen controller are misspelled or read oddly: "currentLangauge" in the startup language check, "isPrewZoneLocked" where the message for a locked zone is built, and a method parameter "_missionImage" that uses the underscore prefix kept for fields. They make the code harder to read and search. The unit action buttons script has a similar awkward parameter name. The wanted outcome is clean, conventional names in these spots, with no change at all in behaviour.

In Start, the controller reads the current language into a local spelled "currentLangauge". It then forces "EN" and reloads the active scene if the two differ. In the locked-zone branch, "isPrewZoneLocked" holds the result of LocationMissionRegistry.IsZoneLocked(_activeZoneIndex - 1). It picks which locked-zone text to show. OnPressLocationButtonNewUI takes a Sprite named "_missionImage" and passes it on to SetObjectives. That name looks like a field, which misleads anyone reading the method. None of these is a bug. Each is a naming problem that makes the code harder to read.

I rename them to currentLanguage, isPreviousZoneLocked and missionImage, and update every use in the same scope. All three are locals or a parameter, so outside the method only a caller that uses a named argument could depend on them. C# callers pass arguments by position unless they use named arguments. A caller that writes `_missionImage:` would break, so I should search for that before finishing. The comparisons, the `_activeZoneIndex - 1` lookup and the existing comments stay exactly as they are. The comment about needing a zone index above 0 still applies, and I leave that behaviour alone. In UnitActionsButtons.SetButton, the parameter "buttonButton" becomes "button" for the same reason. The field "_buttonDefnse" is also misspelled, but it is a serialized field. Renaming it could drop its inspector reference, so it stays.

Since behaviour is unchanged, a build that compiles cleanly is the main check. A quick manual pass should follow: switch from a non-English language to confirm the scene still reloads, and tap a locked zone and a location to confirm the text and mission image show as before.